When a player asks the meta server for a game server through matchmaking, the client only gets the result back as the reply to that request. Nothing arrives on the player's own realtime channel, so anything listening there can't learn where to connect. Matchmaking should also publish the chosen game server's address to the player's realtime channel. That message should carry the port and a player session id that the meta server links back to that player. This lets the client react to a match pushed in real time, not only to a direct reply.

Today the client logs in through MetaServerWrapper.Login and can call GetGameServerToConnect, which hands back a MatchmakingResponse via callback. Separately, RealtimeMessageManager can listen on a channel keyed by the player id and raises RealtimeMessageReceived. As far as I can tell, the matchmaking path never publishes anything to that channel, so the two pieces never meet. The fix belongs mostly on the meta server side and in the realtime message model. The server, after picking the dedicated server and creating a player session, should send a realtime message of a matchmake type to the player's channel. That message carries the port and player session id. The client's message type needs a matching variant so the payload deserializes.

I'd keep the direct reply as it is and add the realtime publish alongside it, not replace it. Existing callers still depend on the callback. One thing needs a check: the session id in the message must be the same one the server records in its player-session lookup, or a later join would map to nobody. The message also has to target exactly the requesting player's id, not a broadcast.

The test should log in and subscribe to the player's channel before requesting a match, so the message can't be missed. It then waits for both the reply and the heard message. It should pin down several things: the reply is OK, the message type is Matchmake, and the port equals the in-process server's configured dedicated server port. It should also check that the session id is non-empty and that the server's PlayerIdByPlayerSession maps it back to the logged-in player. The handler must be unsubscribed in a finally block so other tests aren't affected.